Loop and PingPong tweens misbehave in two cases: when they run in reverse, and when a transitionParams entry has a duration different from the inspector duration. A reversed Loop restarts its cycle at the wrong end. A PingPong whose active entry has a different duration turns around at the wrong moment. Both should follow the duration of the entry that is actually playing.

In TransitionColor's completion switch, Loop always resets t_ to 0 and PingPong resets t_ to the inspector `duration` when dir_ is 1. Time runs backward when dir_ is -1, so a reversed Loop that snaps t_ to 0 starts already at the end of its leg and completes again at once. A reversed Loop should restart at currentParam_.duration, the same way its colour snaps back to `to`. The PingPong reset has a different problem: it ignores the playing entry and uses the inspector value, so any transitionParams entry whose duration differs reverses at the wrong point. The old comment only asked users to keep the two values matching. I will key both resets off currentParam_.duration and update the comments.

The same pattern exists in the alpha, move, scale and rotate tweens, so they get the same fix. A test should cover both cases with the move tween. One tween plays a reversed Loop and must keep cycling at its full leg length, with a fixed loop count after a set wait. The other is a PingPong on a 2-second params entry and must turn back at that duration, which shows up as its position after the wait.